In the list dialog, blocks sometimes land in the wrong column, because the left/right split is decided before the blocks are put in order. Separately, the right column's down-arrow hint can show or hide wrongly when content first appears. Both columns should split correctly and show the arrow accurately.

SetListDialog calls DialogLeftColumnCheck before WorkbookData.blocks.Sort(), and its own comment says the split is computed on the block order as received. Everything after that, including the per-block data loop, works on the sorted list, so the column split can disagree with the order actually displayed. The fix is to sort first and then run DialogLeftColumnCheck, and to rewrite the comment to match. I still need to check whether DialogLeftColumnCheck relies on the incoming order on purpose, for example by reading an index. Sorting a copy only for the check would just add a second ordering to keep in sync.

The right column's arrow logic compares rightListDialogScrollRect.content.rect.height with the viewport height right after the content is filled. The layout probably has not been rebuilt yet at that point, so the content height is stale. Calling LayoutRebuilder.ForceRebuildLayoutImmediate on the content before that comparison makes the height current. The left column takes its own path through MonitorScrollRect, so I am leaving it alone.

A test should cover two things. First, unsorted input should split into the same columns as the same data given already sorted. Second, the right arrow should be hidden when the content height is at or below the viewport height, and shown when it is taller.